The recalculate-reports window takes the program edition from the work form that opened it, and previews a schema through the old schema editor factory. It should use the edition from global settings and open the current schema editor form, read-only and outside the report, like the other views.

Right now the constructor copies `workForm.Edition` into `Edition`, and the schema preview calls `FrmSchemaEditor.Factory(Model, item, InReport.No, Edition, IsNo<EditorEnabled>.No)`. The other view that previews schemas is moving to `new SchemaEditorForm(model, schema, InReport.No, IsNo<EditorEnabled>.No)`. That constructor takes no edition argument, so this window should follow it. The remaining use of `Edition` can then read `Settings<SettingsGlobal>.Instance.Edition`, which is the program-wide value, instead of depending on the work form. I do this rather than keep the factory here so that both views open the editor the same way.

A constructor cannot return null, so the existing null check stops doing anything. I need to confirm that `StatUs.UI.Io` has no other use in this file before dropping the using. The deep copy of `Model.Reports` into `oldReports` does not change. A test should open a schema from this window and check that the editor appears with editing disabled. It should also check that `Edition` matches the global setting.